Under Mono, printing and previewing from the print page misbehave. Once a preview has been shown, pressing Print no longer sends pages to the printer. A second preview shows the old pages instead of pages drawn from the current choice of range or of odd and even pages. Preview and print should both reflect the current selection every time and reach the real printer, so users can check pages on screen and then print them.

Today Button5 wraps the document's existing PrintController in a PrintControllerWithStatusDialog before showing PrintPreviewDialog1. The page handlers for both documents also dispose the Graphics passed in the PrintPage event arguments. Button6 and the other print button just call Print(). Under Mono, the preview dialog leaves its own preview controller on the PrintDocument. So a later Print() keeps rendering into preview pages rather than going to the printer. Wrapping that leftover controller in a status dialog only adds to the mess. PrintPreviewControl also caches its pages between showings, so the second preview repeats the first one's pages. The Graphics belongs to the controller, and disposing it ourselves probably breaks the preview's page images.

My plan has three parts. Before each ShowDialog I call InvalidatePreview on the dialog's PrintPreviewControl so it regenerates the pages. Right before each Print() I set a fresh StandardPrintController, which restores real printing no matter what a preview left behind. This covers PrintDocument1 here and PrintDocument2 in the other form file. I also stop disposing G and g in the PrintPage handlers.

Tests should preview with all, odd, even and a typed range, and check that pYe and the previewed page count follow each choice. They should also print after a preview and check that a PDF actually arrives from the cups-pdf printer.